Several public methods in this data-access class use parameters named `O` and `AN`. These are the same names as the methods themselves, so a parameter hides the method it sits in. The build lookup, progress recording, non-query runner, script runner and constraint-dropping helpers are hard to read and easy to misuse. Their doc comments also say "version O" or "starting with AN", which explains nothing. I want the parameters and comments to say what each value is: a version, a build, a command, lines, a table, a prefix, or a log flag. Behaviour and defaults must not change.

Today the lookup `O(int O)` takes a version number, formats it into a query from `KFX.O(950)`, and returns the first column of the first row. It returns 0 when there is no row and -1 on any exception. `XN(int O, int AN = 1)` formats three commands from the version and build. It compares the version with the stored version from `hu()` and runs at most one of them through `AN`. `AN(string O, bool AN = false)` runs a non-query and logs through `VL.O` only when the bool is set. `O(List<string> O, bool AN = false)` collects script lines into commands, and `CN(string O, string AN = "UQ__PpvAc")` drops matching constraints on a table. All of these work. The trouble is that a parameter named `AN` inside a method named `AN`, or one that sits beside calls to `AN`, forces every call to be written as `this.AN(...)`. A reader then has to sort out which `AN` is the bool and which is the method.

The cause is just naming, so the fix is to rename parameters and update the doc comments. The new names are `version`, `build`, `command`, `logError`, `lines`, `table` and `prefix`. I will not rename the methods. They are public and probably called from many places, so renaming them would spread the change well beyond this file. Parameter names are the smallest change that removes the hiding problem. I will keep every default value as it is: `build = 1`, `logError = false`, and the `"UQ__PpvAc"` prefix. Then positional callers see no difference.

While I'm in the lookup I'll return `GetInt32(0)` directly instead of going through the local `build`. That is purely cosmetic. The 0 and -1 returns and the note about `build <= n` stay the same. The `KFX.O(...)` strings are opaque to me, and I will only move them to use the new argument names. I won't touch their ids or their order in the `string.Format` calls. Each format still gets version first, and the two that take a build get it second.

The main risk is callers that use named arguments, such as `AN: true` or `O: 15`. Those would stop compiling. I need to search the project for named-argument calls to these five methods and update any I find. A compile error would at least catch them, so nothing fails silently. Reflection or binding by parameter name seems unlikely here, but it still needs a quick look. Inside the methods, the `this.AN(...)` calls keep working unchanged. In the script runner, `this.AN(command, logError)` now clearly passes the flag as the second argument. Before, it passed `AN`, which read like the method.

I am deliberately not changing behaviour that the comments describe. `XN` swallows every failure inside its try block, though the formatting runs before it. The script runner calls `Substring(0, 2)`, which throws on lines shorter than two characters after trimming. `CN` collects names before it drops anything. The doc comments only swap "O" and "AN" for the new names.

Since behaviour must stay the same, tests should pin down what the code does now. For `XN`, with the stored version below the argument, a version under 15 runs the version-only command and 15 or above runs the version-and-build command. With the stored version at or above the argument, version 15 and up runs the third command and older versions run nothing. For the non-query runner, an exception returns false, and the error is logged only when `logError` is true. For `CN`, an empty or null prefix drops every name and a set prefix drops only the names that start with it. For the lookup, a missing row returns 0 and an error returns -1.